Inside IntermediateLevelSeven's activity setup, the local activity variables have numbered names like activity0, activity6, activity1Spell and activity10. The numbers do not match play order or the kind of activity, so when reading the block that fills the activities array it is hard to tell which slot gets the word wheel, which gets the truck game, and so on. The locals should be renamed after the activity they hold, with a 2 for the second of each kind. Behaviour, word data and play order must not change. The sibling intermediate levels get the same treatment.

InitializeActivityDataLevelSeven builds eleven activities as locals. There are two TruckActivity, two WordSearchActivity, two WordWheelActivity, two MemoryActivity, one BingoActivity and two SpellingActivity. It then assigns them to activities[0] through activities[10] in a fixed order. The locals are named activity0, activity1, activity2, activity3, activity6, activity7, activity8, activity9, activity10, activity1Spell and activity2Spell. The word-search helpers carry matching suffixes: searchWords6 and characters6, searchWords8 and characters8.

The trouble is that the numbers mean nothing a reader can use. activity2 goes into slot 0 and activity0 into slot 2. There is no activity4 or activity5. The spelling pair uses a different scheme altogether. The comment above the assignments says the order is shared with the other intermediate levels and has to be kept in step with them. Checking that is exactly where the names get in the way, because you have to scroll back to each declaration to find out what activity7 is.

I'll name each local after its type: truck, wordSearch, wordWheel, memory, bingo, spell. The second instance of each kind gets a 2, giving truck2, wordSearch2, wordWheel2, memory2 and spell2. The word-search arrays follow the same rule, so searchWords and characters become a pair, and so do searchWords2 and characters2. I considered naming locals by their slot index. That would tie the names to the order, so every reorder would force a rename, and it still wouldn't say what each activity is. Pulling each activity into its own builder method would be a larger restructuring than a readability fix needs. Plain type-based names make the assignment block read as a play sequence: word wheel, spell, truck, memory, word search, word wheel 2, spell 2, truck 2, bingo, word search 2, memory 2.

The real risk is a mis-mapping while renaming, where slot 7 ends up holding the wrong truck. So I'll check each slot against its old local: activity2 becomes wordWheel, activity1Spell becomes spell, activity0 becomes truck, activity3 becomes memory, activity6 becomes wordSearch, activity9 becomes wordWheel2, activity2Spell becomes spell2, activity1 becomes truck2, activity7 becomes bingo, activity8 becomes wordSearch2, and activity10 becomes memory2. Each new name must also attach to the same word data. The first truck keeps the also/around/form/three/small rows. wordSearch keeps the grid with RIGHT as the extra word. bingo still uses SightWords.MixUp(SightWords.GetList(7, 16)). The existing comments stay where they are. They describe the data, not the names.

The same rename applies to IntermediateLevelSix, Eight and Nine, which share this layout. Giving them the same names means the shared order can be compared across files at a glance. Any other intermediate levels probably use the same pattern and need a look so the naming stays consistent. All of these are method locals, so nothing outside the methods refers to them.

A useful test builds the level and checks that each of the eleven slots holds the expected activity type in the expected order. It should also spot-check content, for example that slot 2's truck starts with "also" and slot 7's with "set". If such tests exist from before, they should pass unchanged.